On the service screen for the BPKPA unit, the red save icons and the break, overpower and short-circuit ("kz") buttons sometimes act more than once per tap. After the info panels are rebuilt a few times, one tap sends the EEPROM save or the measurement request repeatedly. The method that builds the EEPROM image to save also changes the cached EEPROM data in place, so the stored copy no longer matches what the device actually holds. Each tap should trigger exactly one action, and preparing data to save should leave the cached device data untouched.

The setup code that fills infoView3 and infoView4 wires each red save ImageView (info3_adr_ext_iv, info3_u_iv, info4_out1_iv, info4_out2_iv, info4_break_iv, info4_overpower_iv, info4_kz_iv) with an inline lambda that calls parent.SaveEEPROM(). The three extended text views (info4_break_txt_ext, info4_overpower_txt_ext, info4_kz_txt_ext) are wired the same way with lambdas calling SendRequest with BPKPA_BREAK, BPKPA_OVERPOWER and BPKPA_KZ.

Each run of this setup adds another lambda. If the view objects are the same ones as before, which is likely if they come from reused layouts, every refresh piles up one more handler, and a single tap then fires the save or the request several times. A lambda cannot be unsubscribed later because each one is a separate delegate instance. That is the cause of the repeated actions.

My fix is to move these handlers into private methods: one shared SaveEEPROM_Click, plus Break_Click, Overpower_Click and Kz_Click. At each wiring point I will do `-=` and then `+=`. Delegates built from the same instance method on the same target compare equal, so the removal works, and it does nothing if the handler was never attached. This makes subscription idempotent without adding a flag to track whether setup already ran. Holding the lambdas in fields would also work, but named methods are clearer and let all seven save icons share one handler. Guarding the whole setup with a one-time flag would be wrong, because the setup also applies sizes, drawables, visibility and the isFullHardware state, and those need to be re-applied each time.

The second problem is in the method that builds the save buffer. It writes kz, op and br into EEPROM[1], [2] and [4] and toggles bits in EEPROM[3] and EEPROM[5] through SetBit_State, all on the cached array, and then returns that same array. The cache therefore changes before anything is confirmed written, and anything that later compares against or displays EEPROM sees values the device may not have. I will clone EEPROM into a new array, make every change on the clone, and return the clone. The null check stays first, so a missing EEPROM still returns null. The clone is a fixed-size byte array, so a shallow copy is enough.

Some things need a check in the rest of the project. Callers may rely on the cache changing as a side effect; if parent.SaveEEPROM or the code that handles the device's reply should refresh EEPROM after a successful write, that path needs to be confirmed. ResetSaveData resets br and probably kz and op to -1, so unchanged fields are left as they are, which is still correct with the copy.

Tests should cover the following. Running the panel setup twice and tapping a save icon once calls SaveEEPROM exactly once. Tapping break, overpower or kz once sends exactly one request with the matching constant. After the build method runs, the cached EEPROM bytes are unchanged and the returned array is a different object carrying the switch bits and the kz, op and br values. With all three values at -1, bytes 1, 2 and 4 of the result match the cache.